Mining at a map's mining point gives the drop, but the pick never wears out. A player can keep mining with one pick forever, so the tool's endurance means nothing. Wanted: each mining swing gives the drop's reward item (兽骨 at map 1001's point) and spends the pick's endurance. When the endurance is used up, the pick leaves the bag. A later tap on the mining point then shows "没有采掘工具" and mines nothing. The field must return to normal walking after each of these outcomes.

Today the field-tap test mines once at map 1001's mining point. It checks that item 100002 reaches a count of 2 and that the field goes from Mining back to WalkNormal. Nothing tracks the pick, which I take to be item 100004. Its endurance is probably not checked or decremented anywhere in the mining flow, and there is probably no path for tapping the point without a tool. I still need to confirm where the server-side mining handling and the client's mining scene decide on the tool and the reward. I also need to check whether the reward comes from the drop's reward item or from something else.

My plan is to keep the pick as a bag item with an endurance of 2. Each swing uses one point. When the endurance reaches zero, the server removes the pick from the bag, so its count falls to 0. I prefer this to hiding the pick client-side, because the bag count then stays the single source of truth that both the server and the mining scene read. When the mining scene finds no pick, it should show a "没有采掘工具" popup on its existing _popup, not a yes/no mining prompt. Dismissing that popup has to return the field to WalkNormal, or the player gets stuck.

The test should pin down the counts. After the first swing, 100002 is 2 and 100004 is 1. After the second, 100002 is 3 and 100004 is 0. A third tap must show the no-tool text, and closing it must return the field to WalkNormal. The fishing assertions stay unchanged. The doc comment should now say that the drop's reward item is given and that the pick wears out at its endurance.